Some completed purchases grant nothing because the product can't be resolved. The item lookup compares catalog product ids only against the locally derived sku. When that value differs from the sku the purchase result itself reports, no catalog entry matches, even though one exists for the reported sku. The grant should still find the right item in that case.

The resolver returns null early if `sku` is empty. It then takes `mainUnitShopItem` through `ShopCatalogFilter.ForActiveStore` and looks for an entry whose `ProductId` equals `sku`. If that finds nothing, there is a fake-id branch that looks items up by `Id`. Otherwise it searches the unfiltered `mainUnitShopItem` list by `ProductId == sku`. Every `ProductId` comparison uses `sku` only. So when `sku` and `result.Sku` differ, for example because `sku` is probably normalized or derived somewhere upstream, an item listed under `result.Sku` is never found.

I won't switch the comparison over to `result.Sku`, because existing mappings that work through `sku` would break. Instead I keep `sku` as the first choice and try `result.Sku` only as a second lookup at each stage. That keeps the existing order: active-store items before all items, and a `sku` match before a `result.Sku` match. The fallback has to skip an empty or null `result.Sku`. The fake-id branch stays as it is and still returns before the final lookup. The empty-`sku` early return also still applies, so the fallback never runs when `sku` is empty. Tests should cover these cases:
- an item found via `result.Sku` when `sku` misses;
- a `sku` match winning over a `result.Sku` match;
- an active-store match winning over the unfiltered list;
- an empty `result.Sku` matching nothing.